In the world-ranking fill code and the remaining-time display of the ranking manager, several local variables have names that don't say what they hold and don't match the prefix convention used elsewhere in the class, such as nRow, nNextRow and nTempMin. The loop counter `srank`, the flag `rankflag`, the summed `scorei`, and the string `nTempT` all force a reader to reverse-engineer their meaning, and `nTempT` even carries an integer prefix. Please rename these locals so their purpose and type are clear. Behaviour must stay exactly the same, including row placement for tied ranks and the minute padding.

The E_2_World branch walks rank values from 1 up to MAX_NUMBER. For each rank it scans HSingleton<HMng>.I.WorldRankingInfoList for entries whose nRank matches. It places each match into the prefab row named "YWorldRankingInfoPrefabs" plus nRow. A boolean tracks whether this rank has already claimed a row. If it has, a second player with the same rank moves to nRow + 1. After the scan, if anything was placed, nNextRow becomes nRow + 1. The comment spells out the result: ranks 1,1,2 fill rows 1,2,3. The score is the sum of nGoldStage, nMission and nObject, shown through ScoreLabel.

The problem is naming, not logic. The loop variable is called `srank`, which suggests a string even though it is an int compared against nRank. The flag `rankflag` doesn't say what it flags. The score local `scorei` has a trailing suffix unlike anything else nearby. Lower in the file, in the remaining-time branch, `nTempT` is a string: either " : " or " : 0" when nTempMin is under 10. Its `n` prefix wrongly signals a number. The surrounding code already uses Hungarian-style prefixes (n for ints, s for strings like sName), so the fix is to follow that convention.

I plan to use `nRank` for the loop counter, `bRankRowTaken` for the flag, `nScore` for the summed score, and `sTimeSeparator` for the padding string. `bRankRowTaken` describes exactly what the flag records: a row has already been used by the current rank, so the next tie must step down. I considered a more generic name like `bFound`, but that loses the reason the flag exists. `nRank` does look the same as the field `.nRank` on the list entries. The comparison `WorldRankingInfoList[i].nRank == nRank` is still unambiguous, since one side is member access and the other is a local. I accept that and get a comparison that reads naturally.

On edge cases, each rename must cover every use, or the code either won't compile or will quietly bind to something else. For the flag, that means the declaration, the reset at the top of each outer iteration, the tie check, the set after filling a row, and the check that advances nNextRow. For the score, it means the declaration, the assignment and ScoreLabel. For the separator, it means the declaration, the padding branch, and the concatenation into Time.text. I also need to confirm that no other local in the same method is already called `nRank`, `nScore` or `sTimeSeparator`, since a clash would shadow or fail to compile. That still needs a check across the full method body. The odd doubled semicolon after the StageLabel assignment and the Korean debug messages stay as they are. They are outside the scope of a rename.

Nothing outside these methods should reference the locals, so no other code has to change. The behaviour is intentionally identical.

A test should pin down that behaviour around the renamed pieces. A world list with ranks 1,1,2 must still fill rows 1, 2 and 3 in that order. Each row must show the sum of gold stage, mission and object as its score. A remaining time with 5 minutes must still render with the zero-padded separator, for example "18 : 05". A time with 10 or more minutes must use the plain " : " separator.